The private query builders for the order-rejection and supplier-return lists accept their search text as a plain object and cast it to string inside. A caller that passes anything other than a string or null gets a runtime cast exception. The parameter should be typed as a string, so misuse fails at compile time and the methods state their contract honestly.

GetCanSendCustomerList takes an object search and does a direct (string) cast. Its public caller already receives a string search and just forwards it, so the object type buys nothing. It only moves a type error from compile time to runtime. A null still casts cleanly and, as I read it, skips the text filter. I'll make the parameter a string named searchText so the body below needs no change. I'm doing the same for GetCanSendSupplierList and GetCanSupplierRetunList, keeping their local names, searchText and keyword, as the parameter names. I prefer this to an as-cast or a type check, because a type check would quietly treat a wrong type as "no filter". While I'm here, I'll fold the null-initialised data locals into direct initialisation.

Other callers of these private methods in their partial classes still need a look. Any that pass a non-string will now fail to compile, which is the point. Tests should pin down that a null search returns the unfiltered set, that a matching string filters as before, and that the returnType switch behaviour is unchanged.